In the turnover (card flip) activity view, the draw method and the "随机道具" branch of giveReward use local variables named with the `m` prefix: mNumber, mCountID, mType and mPropID. Everywhere else in the class, that prefix marks fields such as mTurnoverNode and mChance1. When reading the chance bands or the prop selection, it is easy to take these locals for class state, and the same name mNumber means a different roll in each method. I want these locals renamed to say what they hold, with gameplay behaviour left exactly as it is.

The draw method rolls `UnityEngine.Random.Range(0, 100)` into mNumber. It then checks that value against running sums of mChance1 through mChance5 to pick one of the table rows "7020" to "7024" and build mTurnoverNode from it. It records the band index, 0 to 4, in mCountID and returns mCountID + 4. In giveReward, the "随机道具" case rolls `Range(1, 101)` into a second, unrelated mNumber. Below 40 it picks 0, from 40 to 75 it picks 1, and otherwise 2. It stores that in mType, builds mPropID as "100" plus that index, and adds mTurnoverNode.Number to that prop's "Number" entry.

The problem is only naming. The `m` prefix is this class's marker for members, and mTurnoverNode and the mChance fields sit in the same expressions as these locals. A reader cannot tell at a glance which values persist between calls. That distinction matters in the draw method in particular, because the comment there explains that mTurnoverNode keeps its value from an earlier draw when no band matches. Both methods also reuse mNumber for rolls with different ranges, so searching for the name is misleading.

I am choosing names that describe the role of each value. roll covers both random draws, which is fine because each is scoped to its own method or case. band is the index of the matched chance range. propIndex is the 0 to 2 choice, and propId is the resulting key into the prop table. I considered promoting the rolls to fields, or folding the band logic into a table of thresholds. Either would change structure and possibly behaviour, and that goes beyond making the code readable, so I am keeping to pure renames. The comment above the return mentions the band variable by name, so it has to be updated to say band instead of mCountID, or it will point at a name that no longer exists.

Edge cases stay exactly where they were, because no comparison, bound or literal changes. A roll of 0 still lands in the first band. A roll equal to mChance1 still falls into the second. In giveReward, 39 still maps to index 0, 40 and 75 to index 1, and 76 to index 2. If the roll is at or above the sum of all five chances, no branch runs, band stays 0, the method returns 4, and mTurnoverNode keeps its previous value. I am not touching that here. It is a separate concern and probably deserves its own look. Inside the "随机道具" case, roll is declared directly in the switch section, so I should check that no other case in the same switch declares a local named roll or propId, since C# switch sections share one scope.

Nothing outside these two methods refers to the renamed identifiers, because they are locals. No callers, serialized data or other files need to change. A quick search for mCountID, mType and mPropID afterwards should find nothing in this class.

A test should pin down the mapping rather than the names. With the random source seeded, or the roll injected, it should check a value just below and just at each cumulative chance boundary, confirm the returned slot is band + 4, and confirm that the matching table key is used. For giveReward, rolls of 39, 40, 75 and 76 should select props "1000", "1001", "1001" and "1002", and the chosen prop's Number should go up by mTurnoverNode.Number. Running it before and after the rename should give identical results.